In the welfare window, loading the center, right or left spine display again leaves the earlier instance behind under its parent. The old objects pile up: they may stay visible, overlap the new one, and use memory. Each slot should show only its current instance.

In UI_WelfareView, each of the three load callbacks casts the loaded resource to a GameObject. It instantiates that object, stores the result in LastCenter, LastRight or LastLeft, parents it under CenterSpine, RightSpine or LeftSpine, and activates it. The field is overwritten with no regard for what it held before. So when the view refreshes, say on a tab switch or a re-open, the earlier instance stays parented and active and becomes orphaned from the field. That is the buildup of stacked spines. The fix is to destroy the previous instance held in the field before creating the new one.

I check the field against null with Unity's overloaded comparison. It also treats an object that was already destroyed as null, so a parent torn down earlier causes no error. Destroying the whole container children instead would be broader than needed and could take out other children of the spine nodes. The destroy goes inside the non-null resource branch, so a failed load keeps the current display. A test should load the same slot twice and assert that the parent has only one instance child.